The region label over the fault-offset input handling describes a motor-shorting send switch, but the code beneath it parses and keeps a fault query offset, which misleads anyone reading the upgrade form. A few file-path assignments also needlessly convert strings to strings. Tidy both, with no change in behaviour.

The region whose doc comment explains that byte.Parse accepts only 0 to 255, shows a message on bad input and keeps the previous offset is titled "故障后短电机发送开关". That title describes a send switch, not an offset, so it no longer matches what the code does. I am renaming the region to "故障查询偏移" so it names the fault query offset. Region names are purely for the editor, so nothing at runtime depends on them.

While I'm here, there are two redundant calls. In the file chooser, choose_file_dialog.FileName is already a string, and when setting m_Ymodem.Path, m_FilePathTextBox.Text is too, so calling ToString on them adds nothing. I'm dropping those calls. I'm keeping the ToString on m_SerialPortComboBox.SelectedItem, because SelectedItem is an object. Neither property should be null in normal use, so the values passed on stay the same. A test needs nothing new beyond confirming that the chosen path still reaches Ymodem.Path.